The colour helpers in ImageGenerator1 are hard to read. A list called `red` supplies the red, green and blue channels alike. The method that produces the dark background colour is named `GetRandomColor1`, which says nothing about what it returns. The names should say what the code does, with the generated images unchanged, so the class is easier to maintain next to the other generators.

Both helpers fill a list with a range of integers and shuffle it three times, taking the first element each time for r, b and g. `GetRandomColor` uses 180 up to 254 and returns an opaque light colour. `GetRandomColor1` uses 0 up to 179 and returns a dark colour. The list is named `red` in both, even though it feeds every channel, which suggests the wrong thing. The `1` suffix hides the one real difference between the two methods. The background code calls `GetRandomColor1()` to get its base colour, so a reader has to open the method to learn the background is dark.

I am renaming the list to `values` and the method to `GetRandomDarkColor`, and updating the background call site. The two methods are almost identical and could be merged into one helper that takes a range. I am not doing that here, because I want a pure rename with no change to the colours produced. The method is private, but I still need to search the rest of the class for any other `GetRandomColor1` callers. Any test should only confirm that output is unchanged: channels from the dark helper stay below 180, and those from the light helper are at least 180.